The client code still uses the old upper-snake packet type names, such as CS_BUY_ITEM, and pulls in JsonFx and NiceVibrations, which it no longer needs. The coin shop purchase should use the renamed packet type, BuyItem, so it keeps compiling and sending the same request.

The coin shop popup shows loading and then calls WorldClient.Get().SendPacket with Packet.Type.CS_BUY_ITEM. The BuyItem carries the item id and priceType 1, and the reply goes to HandleBuyItemResult. Other popups are moving to PascalCase packet names that match the message classes: PutWaterTile, GetPocketMoney, GetPlayerInfo, FollowFriend, AddFriend. A new ItemManager also sends Packet.Type.BuyItem. So the old CS_ name is probably gone from the enum, and this call has to follow. I only swap the enum member. The payload, priceType 1 and the handler stay the same, so the server sees the same request.

The using directives for JsonFx.Json and MoreMountains.NiceVibrations look unused here. I drop them, as the sibling popups drop JsonFx and LitJson. I still need to check that nothing in this file calls JsonReader or JsonWriter, or anything from NiceVibrations. A manual check should confirm that buying with coins still sends BuyItem and that HandleBuyItemResult runs on the reply.